When a ThreadWrapper is started from a thread with a synchronization context, such as a game's main loop, its whole Run() executes through that context. The work no longer runs in the background, and a main loop that joins the thread deadlocks. Run() should run on its own thread. Only callbacks meant for the main loop, such as network results and close notices, should go through the context.

Right now Start() captures SynchronizationContext.Current. When there is one, the background thread calls ctx.Send(s => Run(), null), so the entire body runs as one operation of the main loop's context. In a loop whose Send waits for the frame lock, a frame that calls Start() and then Join() waits on a thread that is itself waiting for that frame to finish, and it hangs. Even without the Join, the receive loop in the network client holds up the main loop for as long as it runs. The fix is to call Run() directly and keep OperationStarted in place. I store ctx in a field and add a protected Send(Action) that marshals through it, or runs the action inline when ctx is null. In the client, InformClosed, the handler invocations, PacketRcvProc and the retry error callback then go through Send, so user code still runs on the main thread.

The test builds a context whose Send locks on itself. It holds that lock on a thread, then starts and joins a wrapper that sleeps, and it asserts that everything finishes within 5000 ms. Under the current code this deadlocks.